Drift earnings are saved wrongly once a player's balance is large. Adding a race's earnings to a big total like 98989898 gives a slightly wrong number, so players lose or gain money. Also, after a race scene such as Japan loads, the multiplayer component still has no player car, even though the race has spawned one. Both should be fixed: money must add up exactly at any balance, and the spawned player car must be the one multiplayer uses. Leaving a finished bot race should also pay out and return to the Garage.

Car.SaveMoney currently computes (int)(PlayerPrefs.GetInt("Money") + DriftScoreAll / 10f), so the whole balance is turned into a float before the cast back. A float holds integers exactly only up to 2^24, which is 16777216. A balance above that gets rounded, and the stored money drifts. The right fix is to truncate only the earnings, (int)(DriftScoreAll / 10f), and add that to the integer balance, so the sum stays in int. B18 starts at 100, which hides the bug, so I will seed it with 98989898 instead. That value is above 2^24, so the exact-equality check on 100-style arithmetic will now catch any rounding.

For the race scene, RaceSetup.Start creates PlayerCar but never gives it to MultiPlayer, so MultiPlayer.Car stays null. The Japan test even asserts that null today. I will set MultiPlayer.Car right after the spawn, and the test should assert that it is the same object as RaceSetup.PlayerCar. I will also extend the bot-finish test. It seeds Money with 500, presses Escape and then Leave, and checks two things: the scene is Garage, and Money equals 500 plus car.DriftScoreAll / 10. That comparison holds as long as the integer division matches the truncated float earnings for a non-negative score, which is probably always the case here. This pins the payout on the race path as well as the free-drift path.